The installer's status text can throw or show garbled output when an MSI progress message contains curly braces. The raw message is used as the format string. Status updates for install start and install finish should show the message text exactly as received, whatever characters it contains.

Two handlers in DriversInstaller build statusText.Text the same way. Each one concatenates msg with a localized suffix, DiContentMsiInstallStarted or DiContentMsiInstallFinished, and passes the joined string to String.Format as the format string. msg is either "Extracting" or the raw installer message. If that message, or probably the localized resource, contains "{" or "}", String.Format reads them as placeholders. With no arguments supplied, that throws a FormatException inside the UI callback, and the status update fails.

I could drop String.Format and concatenate directly. Instead I am passing a fixed "{0}{1}" format with msg and the resource as arguments. This keeps the call shape, and neither piece of text is ever parsed as a format. Both handlers need the same fix. A test should send a message containing braces, such as "{x}", to each handler and check that the status text equals the message followed by the suffix, with no exception.